DSkinButton doesn't look or behave the way layouts written for it expect. It leans on the stock flat button, so ImageSize and the other image settings are ignored, and a button with no border colour still gets a border in its back colour. Buttons should paint their own base, hover and pressed colours, their image at the configured size and alignment, padded text, and a border only when a visible colour is set. DSkinLabel should auto-size by default. Setting AutoScaleMode on a DSkinUserControl should not rescale designed pixel layouts with the system font.

Today DSkinButton sets FlatStyle.Flat in its constructor. HoverColor and PressColor just forward to FlatAppearance.MouseOverBackColor and MouseDownBackColor. UpdateBorder pushes the border settings into FlatAppearance: when ButtonBorderColor has zero alpha the border colour falls back to BackColor, and the width is ButtonBorderWidth whenever ShowButtonBorder is true. So a button that never set a border colour still gets a one-pixel frame by default. All the drawing is the framework's. The class exposes ImageSize, and probably ImageOffset and TextPadding in the members between, but the native flat renderer knows nothing about them, so they never affect the output.

The root cause is that the look depends on FlatAppearance, which can't express this control's own settings. Tuning more FlatAppearance values won't help, because image sizing and offset, text padding and "no border unless a colour is given" are outside what it offers. So I'm taking over painting. I'll track hover and pressed in two bool fields, set and cleared in OnMouseEnter/Leave/Down/Up, with Invalidate and a call to the base handler. OnPaint picks the fill: PressColor while pressed, otherwise HoverColor while hovered, otherwise BackColor. An empty state colour is skipped, so the choice falls through to the next colour in that order. The hover, press and border properties become plain auto-properties, so UpdateBorder and the constructor go away.

The painting itself goes in order: fill, image, text, border. If the chosen fill is fully transparent I clear with the parent's BackColor, or SystemColors.Control when there is no parent, so nothing undefined shows through. The image is drawn at ImageSize, or its natural size if ImageSize is empty. Its horizontal position comes from the left or right groups of ImageAlign, or it is centred. It is always centred vertically, and ImageOffset is added on top. Text is a single centred line inside the client rectangle shrunk horizontally by TextPadding, drawn grey when disabled. The border is drawn only if ShowButtonBorder is set, ButtonBorderWidth is above zero and ButtonBorderColor has visible alpha. That removes the old fallback to BackColor.

Some edge cases are worth noting. If the mouse leaves while a button is held, pressed stays true until MouseUp, so the pressed colour wins, which matches a held button. NormalImage, HoverImage and PressedImage are still not used by this paint path; only Image is drawn. DSkinComboBox derives from DSkinButton, so its appearance changes with this too, and I need to check that it still paints sensibly.

Two smaller gaps are in the same file. DSkinLabel gets a constructor that turns AutoSize on, because a plain Label created in code starts fixed-size and layouts written for this library expect labels to fit their text. DSkinUserControl gets a new AutoScaleMode property that only stores the value, so designer code can still assign it but the framework never rescales the pixel layout by font. Alongside this, DSkinComboBox and DSkinGridList get empty ISupportInitialize implementations so designer-style BeginInit/EndInit calls compile. Elsewhere there's a new SortEventArgs, a test project and an example form that exercise these controls.

Tests should render a DSkinButton to a bitmap and check a pixel inside. It should show BaseColor at rest, HoverColor after mouse enter, and PressColor after mouse down. With an empty HoverColor it should fall back to BackColor. There should be no border pixel when ButtonBorderColor is transparent, and a border pixel when it is opaque and ShowButtonBorder is on. The image should land at the requested size and alignment. For the other controls, a new DSkinLabel should report AutoSize true, and setting AutoScaleMode on a DSkinUserControl should leave its children's bounds unchanged.